Many request classes, GetActiveCharity among them, each carry their own identical copy of the same response handling: code 0 succeeds, and anything else fails. This duplication makes every fix tedious and lets copies drift apart. I want that common answer handling defined once and shared, with each request keeping only what is truly its own, and with no change in behaviour.

GetActiveCharity derives from NetworkRequest and overrides four methods. Initialize is empty. ResponseStatus200 calls OnCallSucceed with _responseData when _responseCode is 0 and otherwise calls OnCallFailed with false. ResponseStatus412 and ResponseStatusFailed both call OnCallFailed with false. The same block appears almost word for word in GetActivePot, GetCountdown, ResetPassword, GetWinners, SocialText, LoginEmail and RegisterEmail. The only real variation is in the login requests, which route both the non-zero code and the 412 to LoginEmailFailed.

I am moving all of this into an abstract BasicRequest that sits between NetworkRequest and these classes. The non-zero code and the 412 share one overridable hook, ResponseRefused, so the login classes override only that. Small CallSucceed and CallFailed helpers replace the null-checked event calls. Classes that add fields keep their own Initialize. GetActiveCharity ends up as just its constructor. A test should pin down that code 0 forwards the data to OnCallSucceed, and that a non-zero code, a 412 and an unknown status each raise OnCallFailed(_restType, false).